When a bot takes the discard pile after the person's first turn, cards go missing from the table or get miscounted. A 108-card deck should still account for all 108 cards afterwards. The tests need a way to check that total from the host's show output.

GameAI's pile-taking loop runs cardP forward from 0 and removes items from droppedCardList as it goes. The removals shift the list under the index, so the wrong cards are taken. The inner search over the 108 hand slots also has no break, so one pile card can probably be placed in more than one empty slot. Running the index downward from Count - 2 and breaking after the first slot fixes both problems. That leaves the top card for the corner-card path. Counting this from the bots' hand arrays alone would not catch the duplication, so the check should count every card the host's show output reports.

The host test helper already reads the person's hand and the pile from show. I'll add a Cards total to it. It adds meld elements, red threes laid out, and the numeric Bot and Deck counts. The test then drives a first turn with seeds 57 (pile of 3) and 9 (pile of 2), waits for bot 1 to take the pile, and asserts the total is exactly 108.